A timer whose Start runs well after the game launches, for example when the engine creates it after its board starts, shows elapsed time since launch instead of zero. It should read "Your Time:\n00:00:00" until the timer is actually started.

In Timer, Start only calls UpdateTimer. startTime keeps whatever value it had, probably its default, so a Timer created late in the scene computes its display from Time.time against a stale start. It then shows a nonzero time before StartTimer is ever called. The existing PlayerTests case already checks that the display is not stuck at "00:00:00" after a click. What it does not cover is a timer that starts late. The fix I want is to set startTime to Time.time in Start, before UpdateTimer, so the first reading is zero no matter when the component comes to life. I could instead reset it in StartTimer alone, but that leaves the idle display wrong.

The test extends that PlayerTests case. It first lets time pass, then creates a fresh GameObject carrying a Timer and a TextMeshProUGUI. Because timerText is a private field, the test sets it through reflection. It then broadcasts "Start" and asserts that the text equals "Your Time:\n00:00:00". That needs a System.Reflection import in the test file.